The hook registration code for WorldGen events, such as FixChand, refers to `System.Type` without the `global::` qualifier. Everything else in these accessors is fully qualified. A consumer project that declares its own `System` namespace or type in a scope that shadows the real one may fail to compile these `add` and `remove` accessors, or may bind the array type to the wrong thing. The goal is for these accessors to build no matter what names the consuming project defines, the same way the rest of the expression already does.

In the FixChand event, the `add` and `remove` accessors call `HookEndpointManager.Modify` and `Unmodify` with the `Invoke` method of `FixChandEventArgs.OriginalMethodDelegate`. That method is looked up through `GetMethod` with an explicit `(int, int)` parameter-type array. The rest of each expression uses `global::`: the manager, the hook delegate types, `BindingFlags`. The array is the exception, written as `new System.Type[] { ... }`. That bare `System` resolves through normal lookup. If anything in scope is called `System`, the expression breaks or binds to something else. The file sits inside `public static partial class WorldGen`, and other partial declarations could bring names into scope that I cannot vouch for. I don't want the result to depend on that.

The fix is to write `global::System.Type` in both accessors. A using alias, or relying on the consumer not to shadow `System`, would go against the existing convention in these lines, where each type is already fully qualified. The comment in `remove` asks for the array to match the one in `add`, so I change both together and leave the element types alone. The lookup still resolves the same `(int, int)` overload, and `Unmodify` still targets the same method that `Modify` attached to.

The same pattern appears in sibling files: FixHeart, DestroyHeart, and the `IsTileTypeFitForTree` constructor lookups. In the `IsTileTypeFitForTree` delegate constructor lookup, `typeof(System.IntPtr)` also needs `global::`. Other generated hook files probably have the same gap, so I should search for every unqualified `System.` inside these expressions, and in whatever produces them, rather than only the ones I happen to know about. A good test compiles the generated hooks in a project that defines its own `System` namespace or type, then checks that adding and removing a manipulator on FixChand still finds the `Invoke` method and does not pass null.